The number of achievements is hard-coded as 20 in several places: the platform name table, the completion check, the achievement arrays and the stats screen. Indices are also bare numbers. The count and the ids should follow the achievement enum, so that adding or reordering an achievement cannot silently leave these places out of step.

Right now InitAchievements ignores the names it is passed. It allocates a string array of 20 and fills each slot with the name of the AchieveType value at that index. The completion path accepts an index only if idx < 20 before it reads ach_names[idx]. The Achievements class sizes its four arrays at 20 and fills slots using literal numbers such as 9, 8 and 17. Callers pass literals too, for example AchieveAdd(5) for deaths. The stats screen loops 20 times. If the enum changes, all of these drift apart.

I will take the enum's own count in every place rather than using ach_names.Length locally. One source then drives the arrays, the guard and the UI loop. The literal indices become AchieveType members, and the per-slot comments still hold. The stats layout comment is written for twenty rows at 21 units. With more entries the rows may collide with BACK, so it needs a look. The missing lower-bound check is a separate issue worth checking. A test should confirm that ach_names has one entry per enum value with matching names, and that an index equal to the count is rejected.